The app's package identifier is written out by hand as a string literal in several places. It appears in the score preference keys, in the tutorial "already seen" flags and in the Play Store link. A single typo or a later rename could quietly break saved scores or the store link. The identifier should be defined once and shared everywhere it is used, and existing saved data has to keep loading.

Right now GameController reads and writes lastScore and highScore through literal keys built from the package prefix "com.ralrora.footballtouches". InitializeScore reads both keys with GetInt, which returns 0 when a key is missing. The new-record path stores highScore under that key, and the reset path writes lastScore even when it hasn't changed. The tutorial code builds its flag keys from the same prefix plus helpPrefsKey. The pause menu appends the identifier to the store URL. Each of these copies can drift apart from the others. I'm moving the prefix into a shared constants class, with PACKAGE_NAME for composed uses and dedicated key constants for the two score prefs.

The main edge case is compatibility with existing saves. The constants must resolve to exactly the old strings, including the ".lastScore" and ".highScore" suffixes and the "." separator in the tutorial keys. If they don't, players lose their high score and see the tutorials again. I prefer named key constants over concatenating at each call site, because the score keys are fixed and are read and written in different methods. The tutorial keys stay composed because helpPrefsKey varies. A test should assert that each constant equals its previous literal value and that a stored highScore still loads under the new key.